The meal-serving business class in OfficeManagement still uses the old framework calls for defining its fields and loading its lookup tables. The framework now expects field definitions to go through `FieldManager.GetFieldInfo` and reference tables to be loaded through `TableManager.LoadLocalizedTable`, and other business classes across HR, Training and Assets are moving the same way. Until this class follows, it is out of step with the rest of the module. Its fields, their types and key flags, and the set of lookup tables it loads should stay exactly as they are now.

Right now `LoadFields` builds a fresh `FieldCollection` and fills it through `GARRERIAMain.FieldManager.CreateField`. Each call passes the table name, the column name, a `DbType`, and a boolean. The first five columns, `EMPLOYEE_ID` through `MEAL_COUNT`, pass true. The audit columns, `REMARK_1` to `REMARK_24`, and `ORG_ID` pass false. Further down, each reference table is loaded with `TableManager.LoadReferenceFK`, but only when `DataSet.Tables.IndexOf` reports that the table is not already in the data set. Those tables are `OFM_MEAL_TYPE`, `HRM_COMMON_CODE`, `HRM_VIETNAMESE_HOLIDAYS_TYPE`, `HRM_EMPLOYEE`, `OFM_MEAL_TIME` and `HRM_EMPLOYEE_IN_OUT`.

The reason for the work is the framework API, not a behaviour bug in this class. Field creation is being standardised on `GetFieldInfo`, and reference loading on `LoadLocalizedTable`. The HR class is already being moved from `CreateField` to `GetFieldInfo`, and so is the Training class. The asset inventory class currently uses yet another spelling, `AddField`, and is part of the same sweep. Leaving this class on the old names would keep it tied to entry points the rest of the code is dropping. So I am replacing the names and nothing else.

I am deliberately not touching the arguments. The table name, column names, `DbType` values and the boolean on every field stay as they are. Each reference load keeps its key column and display column. In the HR class, `GetFieldInfo` is called with a length argument or with no trailing argument at all. In this class it is called with a boolean. I still need to check that `GetFieldInfo` has an overload taking a bool in that position, so these calls resolve to it and do not fall through to some other overload by conversion. Likewise, `LoadLocalizedTable` needs to accept a data set, a table name and two column names. It probably loads the same lookup rows with a localized display column, but I should check what it does before relying on that.

A few edge cases need care. The `IndexOf` guards around each load stay in place, so a table already present in the shared data set is still not loaded twice. `FieldCollection` is still recreated on every call, so repeated calls cannot build up duplicate fields. The comment below the field list says every created field is also named in a later list. The field set is unchanged, so that list needs no edit, but it should still match afterwards. The `HRM_EMPLOYEE_IN_OUT` load uses `MEAL_ID` and `MEAL_NAME` as its columns, which looks unusual for that table. I am keeping that out of this rename and may look at it on its own.

Outside this class, every other caller of `CreateField`, `AddField` and `LoadReferenceFK` has to move in the same pass. Otherwise the build breaks once the old names go, or the codebase is left using a mix of both. The HR, Training and asset inventory classes are part of that. I should search the whole solution for the old names rather than trust that the visible ones are all of them.

A test should pin down that `LoadFields` produces the same 34 fields in the same order. Each field should keep its original `DbType` and flag, with true on exactly the first five columns. Loading the reference tables should add each of the six tables once. A second call should change neither the table count nor the field count.